The VM stats class only carries identity and a few command counters. The collector already fills in CPU reservation and shares, memory swap and compression figures, disk-free summaries, guest heartbeat, uptime, power and VM state, and sample timing. None of these can be stored or reported. The class needs to hold all of these per-VM values so the collected data can reach storage and reporting.

Right now the VM stats entity has commandsFailed, vmUniqueId and an EntityID built from vmUniqueId, plus whatever fields come before those. The collector code already assigns vmStats.guestHeartbeatStatus, guestHeartbeat, sampleSecs and similar values. So the stats class has to declare them. The fields should use the same names the collector uses, since renaming would just move the work to the call sites. I'm adding CPU reservation and shares, system percent, idle and used seconds, the memory minimum, overhead, shares, swap, compression and zip counters, the disk-free strings, guest host name, HT sharing, processor affinity, tools flag, uptime, VM state, and a sample time with its length in seconds.

On types, the cumulative counters are longs, with cpuSystemPct and memoryConfigMaximum as doubles. Strings start as "" so nothing downstream sees null, matching the existing vmUniqueId. minFreePct starts at -1 so "no disk seen yet" is different from a real 0%. The disk and virtual-disk stats classes need matching additions, such as capacity, usedPct, kbRead and guestHostName. The rename call sites probably need a look too. A test should check the defaults, especially minFreePct at -1 and the empty strings.